When a path string is split into separate subpaths at each move command, a relative move ("m") is currently treated as if it were an absolute "M". Every subpath after the first that starts with a lowercase m therefore ends up at the wrong position, usually collapsed near the origin. This breaks node splitting for SVG data exported by common editors, which mostly use relative moves. Each split piece should start at the same absolute point the original path would reach. Any extra coordinate pairs after that move should still be drawn as relative lines.

GetIndividualPaths splits the input on both 'm' and 'M' and later puts an "M" in front of each piece. That rewrites "m dx,dy" as "M dx,dy", so the offset is taken from the origin when it should be taken from the current point. Per SVG rules, a relative moveto is relative to the current point. Any further pairs after it are implicit relative linetos, but after the rewrite they become absolute lines. To fix this I need two things: the absolute position just before each lowercase m, and a rewrite of the leading pair.

I keep a running character offset through the split pieces. That tells me which letter came before each piece. A piece is rewritten only when i > 0 and that letter is 'm'. I could track the current point myself, but that means handling arcs, curves, closepath and relative commands. Instead I let SKPath.ParseSvgPathData parse everything before the move, with " m0,0" appended, and read LastPoint. The appended move matters because after a 'z' the current point goes back to the start of that subpath, and the extra move makes LastPoint report that point rather than the last drawn one. A regex takes the first number pair, accepting signs, decimals and exponents, with whitespace or comma separators. I add the pair to LastPoint and format the result invariantly. If more numbers follow without a command letter, I insert " l" so they stay relative lines.

If parsing returns null or the regex does not match, the piece is left as it was. A test should cover "M10 10 l5 0 m5 5 l1 1", with the second piece starting at 20,15. It should also cover a relative move after "z", a move with implicit trailing pairs, exponent or sign-packed numbers like "m-1-2", and a leading lowercase m, which is still rewritten because its piece comes after an empty first piece and so has i equal to 1.